The material layer thickness validator in ProfileManager is misspelled as ValidateNewMaterialLayerThicknes, along with its parameter and a doc comment that mentions it. The typo makes the name harder to search for and looks careless. It should be spelled "Thickness" everywhere, and behaviour should not change.

ValidateNewMaterialLayerThicknes takes a string and returns ProfileNameValidationStatus. It marks the input Invalid if the string is empty or if float.TryParse with the current culture fails. Otherwise it accepts the input as Valid, including zero and negative numbers. The parameter newMaterialLayerThicknes has the same misspelling, and so does the summary on the ProfileNameValidationStatus enum, which names the method as one of its users. I am renaming the method and its parameter. I am updating that comment too, so the documentation still names a method that exists.

This is a plain rename. I am not adding an alias or keeping the old name. Because the method is internal, every caller is inside this assembly and the compiler will catch any I miss. The one I know of is BtnLayerThicknessAdd_Click, which wraps the method in a DlgNewProfile.VerifyProfileNameEventHandler delegate, so that reference has to change in the same step. I still need to search the project for any other use, including in strings or reflection. No behaviour changes, so the existing checks for empty and unparseable input should pass unchanged under the new name.